The QPACK static table that our HTTP/3 header code builds has several wrong entries. Indices 33–35 and 75–80 spell the CORS header names as "accept-control-…" when they should be "access-control-…". Entry 62 has the x-xss-protection value "1; mode-block" with a hyphen, but it should be "1; mode=block" with an equals sign. Because of these mistakes, references to these static indices decode to headers a peer never sent, and real CORS headers are never matched against the table. Please correct these entries so the table follows the standard QPACK static table.

The constructor fills `entries` one `HeaderField` at a time, and each line is commented with its index. The position of each entry is its meaning, so when a peer sends static index 33, we look at the 34th element of the list. Most entries are correct. However, two groups of CORS names use "accept-control-" where the standard table has "access-control-": indices 33, 34, 35 and 75 through 80. The neighbouring entries at 73, 74, 81 and 82 already spell "access-control-allow-credentials" and "access-control-request-method" correctly, which suggests these are typos. Entry 62's value also reads "mode-block" instead of "mode=block".

The consequences go both ways. When decoding, a field line that refers to index 35 produces the header "accept-control-allow-origin: *", and any code that reads the response looking for "access-control-allow-origin" will not find it. When encoding, if the encoder searches this table for exact or name-only matches, it will never match real access-control headers and will fall back to literals. It may also emit index 62 for a value that differs from what was meant. I should check how lookups are done elsewhere to know which of these effects actually happen.

I fix each string in place and do not reorder, insert or remove anything. The index is defined by the count of `Add` calls, so every entry must stay in the same position and the total must stay the same. Only the name on nine entries changes, and only the value on one. I considered mapping the wrong names to the right ones at lookup time, but that would hide the error instead of fixing the table. Since the table is a fixed constant, the right fix is to make its text correct.

Edge cases are simple. The values attached to the fixed names ("cache-control", "content-type", "*", "get", "get, post, options", "options", "content-length") are already correct and stay as they are. Casing stays lowercase. If there is any dynamic table or name-lookup dictionary built from this list, it will pick up the fixes on its own, but I should check whether any other place hardcodes the old misspelled strings. A test should assert the exact name and value at indices 33–35, 62 and 75–80. It should also check that the entry count and a few unchanged neighbours (such as 32, 36, 61, 63, 74 and 81) stay where they are, so that the positions are locked down against future edits.